In the first-day ads check of GameAdsController, the parsed first-run date is held in a variable named `exitedTimeDate`, which suggests an app-exit time rather than the first launch. That makes the no-ads-on-first-day logic misleading to read. Rename it to describe what it actually holds, with behaviour unchanged.

In the branch where a first-run time already exists, the code parses `firstTime` into a DateTime and subtracts it from `currentTimeDate`. It then treats the session as the first day when `deltaDate.Days <= 0` and the day of the month matches the current day. In that case, if the `NoAdsFirstDay` config value is not zero, it turns ads off. The local is called `exitedTimeDate`, which reads as the moment the player last left the game. That is a different idea and invites someone to mix the two up. The nearby comment already speaks of a first run, so the name is the odd one out.

I'm renaming the local to `firstTimeDate` in all three places it appears: the parse, the subtraction and the day comparison. This matches its source variable `firstTime`. The variable is local to this branch, so nothing outside it needs to change. The condition, the 23:00/01:00 edge case and the logging stay exactly as they are. Because behaviour doesn't move, existing first-day ad tests should pass unchanged.